Pairing a PUFFClicker inhaler counter to a specific medication batch has no end-to-end test. The flow runs from the upload screen: choose the device, pick a preventer batch, confirm the two-digit number on the clicker, then land on the batch's dose count. A regression anywhere along the way would go unnoticed. I want a UI-level test that walks through this as a user would, against a simulated clicker that needs a PIN and then bonds. It should check that the stored clicker settings point at the chosen batch and at the device's Bluetooth address.

The test helpers can already log a user in against a test server, tap visible text, wait for text, read the server's events and log out. The existing blood-pressure test adds a simulated Bluetooth peer through Host.AddBluetoothDevice and removes it in a finally block. That gives me most of what I need. What is missing is a way to work two kinds of control the pairing flow depends on: a Picker, where the user chooses the batch, and a ListView of discovered devices, where the user chooses the clicker showing a given number.

For the picker I am adding a helper that takes the item's text. It waits until some visible picker in the shown page offers that text. Then, on the main thread, it sets that picker's SelectedIndex to the item's index and waits for idle. Tapping text would not work here, because picker items probably are not laid out as tappable labels until the picker is opened, and the native dropdown is not something the helpers can reach. Setting the selection directly fires the same change the app reacts to.

For the device list I am adding a generic helper that takes a predicate over the item type. It looks for a visible ListView whose ItemsSource holds a matching item. The null-conditional with the comparison to true copes with lists that have no source yet. Once such a list exists, the helper sets its SelectedItem to the first match. Going by the model object rather than the displayed text lets the test say "the DiscoveredBuddyBand2 whose Identifier is 42" exactly. Cell text might be formatted or repeated elsewhere on the page. The list lookup runs again inside the main-thread lambda, so each call sees the current list rather than a stale reference. Discovery can keep refreshing the source, so there is a small chance of a race. Waiting first and then acting in one main-thread call keeps that window narrow.

For the test itself, I seed a preventer prescription named Clenil and a related batch with the note "Blue inhaler" and 200 total doses. That should make the picker show "(Preventer) Blue inhaler" and the end screen show "200/200 Puffs Remaining". The simulated clicker advertises under the name PUFFClicker, and its advertisement carries 42 as the number it displays. It exposes the BuddyBand2 notify and write characteristics. When written a frame starting 0x40, it notifies a reply whose third byte is 1 until it is bonded and 0 afterwards. When written 0x80, it marks itself bonded and acknowledges. That covers the PIN-confirmation branch, not just an already-bonded device.

Nothing outside the test file should need to change, as long as the app already reaches the PUFFClicker pairing pages through Daldebex.Routes.UPLOAD. I still need to check that the button labels "Add a PUFFClicker", "Next" and "Yes" match the app's wording. The confirmation prompt and the quoted batch name also have to match. The clicker must be removed in the finally block along with logging out and killing the server, so it does not leak into later tests.

The assertions pin down the outcome that matters. PuffClickerProxy.getSettings for slot 0 must have a Description equal to the batch GUID, so the clicker is tied to the batch and not to the prescription. Its BluetoothID must be the GUID formed from the MAC C4:7C:8D:00:00:02. Waiting for the batch name and the puff count first confirms the UI reached the final screen.